The generated EPATimp protocol classes are full of casts that do nothing: (uint) on values that are already uint, (uint)1 and (uint)0 on plain literals, (int) on base.GetHashCode(), (decimal) and (byte) on matching types. They clutter every setter, SetDefaultValues, GetHashCode, IsValidID and switch case, and they make reviews harder. The casts should go across the protocol classes. Behaviour must not change at all.

In this class the ID setter starts with `uint __value = (uint)value`. Since value is already uint, the cast adds nothing. The same holds for `__value = (uint)0`, for `TIMP017PLink_InLEVEL.ID = (uint)1` in the defaults, for `case (uint)1:` in GetEPAMacroString, for `id % (uint)1` in IsValidID, and for `(int)base.GetHashCode()`, which is already an int. A literal 0 or 1 converts to uint implicitly, a case label on a uint switch takes the int constant, and `id % 1` still works out as uint. Dropping those casts gives the same IL. I keep `(uint)4294967040.0` in both the setter clamp and IsValidID, because that is a double literal and has no implicit conversion to uint. Removing that cast would break the build.

I am not touching the logic. The order that resets the level sub block and then sets ID 1 stays. The `value < 0` check on an unsigned value, which can never be true, also stays, and so does the `% 1` test, which is always 0 and also never fires. Both are pointless, but they fall outside a cast-only cleanup. Sibling classes get the same treatment: ID defaults, byte and decimal clamps, case labels, and the (decimal) argument to ConvertNumberToString. Any tests should show that the clamp, IsValidID, the macro strings and the payloads behave exactly as before, and the project has to build with no new warnings.